The help desk PDF report built by this rule action still has two timing columns, "Tr" and "Tz", filled from each request's Tr and Tz values. The report is meant to show a single timing figure instead: the "Tk" time, formatted like the other timings with two decimals. People reading the report are confused when they see values that are no longer the relevant measure. The table keeps its current number of columns and their widths, so the layout does not shift. The slot that used to hold the second timing column is left as an empty placeholder.

Right now the report table has a header with "Lp.", "Nr zgłoszenia", dates, "Priorytet", and then two narrow 4-width cells titled "Tr" and "Tz". Each data row fills those slots with string.Format("{0:0.00}", item.Tr) and string.Format("{0:0.00}", item.Tz). The need is to report Tk instead of these two values. So the first timing slot should show item.Tk with the same "{0:0.00}" format, and the second slot should no longer carry data.

I could drop the second column entirely. I'd rather not, because the widths passed to GetHeaderCell and GetCell (2, 10, 10, 5, 10, 10, 4, 4, …) are probably relative widths feeding a table definition set up somewhere nearby. Removing a cell would mean rebalancing that definition, and it risks a mismatch between the column count and the cells added per row. Keeping the width-4 slot with an empty header and a "-" body value leaves the layout intact. It also matches how the row already uses "-" for the unused priority cell. It is the smallest change, and if someone later wants the slot gone, that can happen in one deliberate step.

I need to make sure the item type actually exposes Tk. Its type is probably something like double or nullable double, like Tr and Tz appear to be. If Tk is nullable and null, the format produces an empty string, which is acceptable and consistent with how the date cells render nulls as "". Whatever query or projection fills these items has to populate Tk; I still need to look at where the list is built. If Tr and Tz are used nowhere else in this report, they can stay on the model for now.

A test should generate the report for a request with a known Tk, for example 1.5. It should then check that the header shows "Tk" followed by an empty header cell, that the row shows "1.50" in the first timing slot and "-" in the second, and that the total cell count per row still matches the header count.